The custom window hit-testing in DeviceControlForm fails to compile under some of the language or framework versions we build for. The integer hit-test codes assigned to the message result are rejected there. It should build on every target while edge and corner resizing behaves exactly as it does now.

In DeviceControlForm's message handling, the hit-test branch works out whether the cursor is on the top, bottom, left or right edge, or on a corner. It then writes a code into m.Result: 13, 14, 16 and 17 for the corners, 10, 11, 12 and 15 for the sides, and 1 for the client area, so the panels get their own mouse input. Result is probably IntPtr. A bare int literal converts to it implicitly only where nint and IntPtr are unified as the same numeric type. On older language or runtime targets there is no implicit int-to-IntPtr conversion, so each of these assignments fails to compile.

I could write new IntPtr(13) or (IntPtr)13. An explicit (nint) cast is shorter and works on both kinds of target, because nint converts to IntPtr without loss. Every numeric code stays exactly the same, and only the conversion changes. Other project files are probably changing too, for example target settings, and those still need a look. A test should check that each corner, each edge and the interior still return the same codes.